The referral window has no link between its controls and its view model. The toolbar title stays empty. Typing a card number does not reach the view model, and a number set by the view model never shows in the text box. The card-type combo box is neither filled nor kept in sync in either direction. The card-number error indicator, the inactive overlay and the progress bar with its description never appear. Wire these controls so the window shows and edits the referral state, and the screen becomes usable.

Right now BindViewModel builds a binder from _viewModel, _binds and Dispatcher.RunOnUiThread. It only subscribes to the event streams: AlertDialogRequest, CloseRequest, ToastRequested and whatever follows. No property of the view model is bound, so ToolBarTitle, CardNumber, CardNumberError, StrategiesCombobox, Inactive and ProgressBarControl are never touched from this method. The builder probably already offers ReadOnlyProperty and TwoWay, since other windows likely use them, so I'll extend the same fluent chain and not write change handlers by hand.

For one-way state I'll use ReadOnlyProperty keyed by nameof. Title goes into ToolBarTitle.Content. CardNumberError becomes a visibility: collapsed when the error is null or empty, visible otherwise. Inactive maps true to Visible. ProgressBar is nullable, so HasValue drives visibility, and Description takes Value.Text, or an empty string when there is no value. For CardTypes I'll set the CardStrategies collection and treat null as an empty array, so the combo box never gets a null source. CardStrategies probably raises PropertyChanged through the window's own INotifyPropertyChanged; I still need to confirm that.

CardNumber and SelectedCardType need two-way binding. The control events have to enter the builder as observables. Rx's FromEventPattern over TextChanged and SelectionChanged, projected to EventArgs, gives exactly that, so I'll import System.Reactive.Linq. The TwoWay handlers take typed args, TextChangedEventArgs and SelectionChangedEventArgs, so the generic type can be inferred.

The risky spot is feedback loops. Setting CardNumber.Text from the view model fires TextChanged, which writes the same value back. That is harmless only if the view model setter skips equal values, or the builder suppresses the echo, and I should check which. The same goes for SelectedIndex. Order matters too: CardTypes is bound before SelectedCardType, so after the list is replaced the combo box may reset its selection and write -1 back. A test should pin down that the title, error visibility, inactive overlay and progress description follow view-model changes. It should also show that typing and selecting update the view model without looping, and that a null CardTypes leaves an empty list.